Every print routine in this report module repeats the same steps: run the query, complain if it fails, complain if it returns nothing, load the .rpt from the rel folder, fill the cab_retrato header, open the viewer form modal or not. This module also keeps its own private query helper, and the other report modules (contracts, complaints, OS) each keep theirs. A failed query can show two error boxes here, and the wording drifts between modules. I want these routines to use the same shared printing path as the other modules. Each report's data, header text, window title and parameters must stay as they are.

Right now ImprimirTermoDoacaoDeMateriais, ImprimirFichaMatricula, ImprimirContratoParcelamento and ImprimirRegistroDeAcompanhamentoDeServicoDeTrocaDeMedidor each build a query and call the module-private ConsultarImpressaoDiversos. On success they check RecordCount, load the .rpt under My.Application.Info.DirectoryPath & "\rel\" inside a Try, set the data source and the cab_retrato.rpt header from GetCabecalhoRelatorio, then open a frmRelatorio with Show or ShowDialog. Otherwise they show "Sem registros para imprimir!" or "Erro ao consultar!". ConsultarImpressaoDiversos already calls classMySQL.TratarErro("Consultar", pSql, ex, True, True). So when a query fails the caller's own "Erro ao consultar!" box probably comes on top of whatever TratarErro shows.

The other report modules are moving from their own ConsultarImpressaoContrato, ConsultarImpressaoReclamacao and ConsultarImpressaoOS, and their matching Carregar and Mostrar helpers, to one shared set: ConsultarImpressao, CarregarImpressao and MostrarImpressao. The shared MostrarImpressao takes the three header strings itself rather than a prebuilt header. It has one overload that takes a recordset plus a file name and does the load. It has another that takes a ReportDocument that is already loaded. Both take trailing name/value pairs for report parameters. Keeping a fourth private copy here makes no sense, so I am dropping ConsultarImpressaoDiversos and routing this module through the shared helpers too. I am not adding a local wrapper. That would only bring the duplication back.

The shape of each routine decides which overload it uses. The termo de doação and the troca de medidor reports only set a data source and the header, so they pass the recordset and the file name straight to MostrarImpressao with pModal False, as before. Ficha de matrícula and contrato de parcelamento need the loaded report first. The ficha reads matricula for its header and passes pVia and pProposta. The contrato reads protocolo and sub_protocolo for its header and fills the relParcelamentoContratoNF and relParcelamentoContratoParc subreports. So those two call CarregarImpressao and then the ReportDocument overload. The old third header argument was always "", and I pass "" explicitly. Recordsets become "= Nothing" instead of New, since the helper assigns them.

The delicate part is the empty result. Ficha and contrato read rs.Fields after CarregarImpressao, so the shared CarregarImpressao has to refuse an empty recordset and show the no-records message. I need to confirm it does that before relying on it. The first query in the termo de doação is only a lookup for uc_nova_ligacao, and the code still checks RecordCount > 0 itself. I must check that ConsultarImpressao does not treat zero rows as a failure, or that lookup would stop printing where it used to fall back to "uc". The subreport queries in the contrato keep their current behaviour: a failure just leaves that subreport without data. The explicit rs.Close calls go away. I should check whether the shared helpers close the recordset or whether the old Close was only incidental.

Other callers of the private helper, if any remain in this module, have to move too, or the build breaks. The unqualified GetCabecalhoRelatorio calls disappear from these routines. Any place that still builds a header by hand should be checked against the shared helper's header layout.

For testing, each of the four reports should open with the same title, header lines and window caption as today, modal only where pModal asks. The ficha must still receive pVia and pProposta. A missing .rpt should give one clear message and no window. An empty main query should give the no-records message with no exception from the rs.Fields reads. A failing query should produce a single error report, not two. The termo de doação should pick uc_nova_ligacao only when the OS flag is non-zero, and should still print from uc when the lookup returns no row.